The managed-property import code has small readability problems that slow down anyone reading or changing it. Attribute and inner-text reads call .ToString() on values that are already strings. The local variable in the type-mapping helper is named as if it held a managed property, when it actually holds a data type. One collection is declared on one line and then assigned to itself on the next. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: same values, same exceptions when an attribute is missing, same logging.

The code reads several XML attributes off property nodes: Type, PropertyName, UseInScope and MayBeDeleted. It reads them through Attributes[...].Value.ToString() in the property-creation path, in ExisteManagedProperty, in the loop that creates properties and logs duplicates, and in the loop that looks up existing properties. XmlAttribute.Value is already a string, so the ToString() call returns the same string and adds nothing. The same is true of itemMapping.InnerText.ToString() in GetAllMappingsProperties. These calls suggest a conversion is taking place when none is.

GetTypeManagedProperty has a naming problem. Its local is called managedProperty, but it holds a ManagedDataType value. Other parts of the class work with real ManagedProperty objects, such as the result of GetMangedProperty and mtProperty, so the name can mislead a reader. I will rename it to managedDataType. The if/else chain stays as it is, including the fallback that sets mHasError, logs "Type Not Exist" and throws. I am not turning it into a switch or Enum.Parse. That would change which strings are accepted, for example case handling or numeric values, and this work is meant to be readability only.

GetAllMappingsProperties declares retCollection and then assigns it with retCollection = retCollection = new MappingCollection(). The doubled assignment is harmless but looks like a typo. I will merge it into a single initialising declaration.

The main edge case is a missing attribute. Today, Attributes["X"] returns null, and reading .Value throws NullReferenceException before ToString() is ever reached. Without ToString() the exception still comes from the same .Value dereference, so the failure mode is unchanged. The comment above the attribute reads documents this behaviour and stays accurate. An attribute that is present but empty gives the same empty string either way. I am deliberately not adding null checks or null-conditional access. That would turn an exception into a silent null that flows into GetTypeManagedProperty or GetMangedProperty, which is a behaviour change outside this scope. MayBeDeleted also stays read but not applied, as the comment says.

Nothing outside these methods needs to change. The values passed to LogErrorInXml, to errorProperty in the catch-reporting path, and to GetMappingCrawledByName are the same strings they were before. GetMangedProperty keeps its existing spelling. Renaming it would touch callers beyond this tidy-up, so it is left for separate work.

Tests should pin down behaviour rather than the refactor. A node carrying all four attributes should produce a managed property with the expected name and data type. Each recognised type string, from Binary through YesNo, should map to its ManagedDataType, and an unknown string should still set the error flag and throw. A node missing PropertyName or Type should still throw NullReferenceException. Mapping inner text should still resolve to the crawled property of that name. An existing property should still be logged as "The property exists in the SSP" and not be created again.